In three places the code decides whether the Quench Lava piece should be offered: in the method with the comment about EnsureAvailable and AddAvailableCustomPieces, in the ensure path, and in the inject path. Each stores that decision in a local flag named as if it only meant "the player has discovered the Ashlands". It is also true in Freebuild cost mode and under the no-cost cheat. The name is misleading and almost matches the `HasDiscoveredAshlands` method. I want the flag renamed to say what it really means, with identical behaviour in all three places.

Each of the three sites builds one boolean from three checks: `SmarterHoe.Plugin.CostMode == ResourceCostMode.Freebuild`, a local player that has `NoCostCheat()` on, and `HasDiscoveredAshlands(Player.m_localPlayer)`. They are joined with OR. The result goes in a local called `hasDiscoveredAshlands`. That local then decides whether `QuenchLavaPrefab` is added to the piece table or to the ensure and inject lists. When it is false, the ensure path and the inject path take the `else if` branch and remove the prefab or act on its `Piece` component.

The trouble is the name, not the logic. `hasDiscoveredAshlands` describes only one of the three conditions. A reader can easily think Freebuild or the cheat are ignored, or "fix" the flag by calling the method directly and so lose the other two routes. The local also differs from the method `HasDiscoveredAshlands` only in the case of the first letter, so the two blur together when reading. `quenchLavaUnlocked` says what the flag really guards, which is whether the lava tool is available, and it no longer looks like the method.

I could pull the three-way test into one helper so the copies can't drift, and the comment already warns that they must stay identical. But I want this step to be a pure rename with no change in behaviour, so the expression stays as it is in all three places. A shared helper can be a separate change. I also won't touch the comment's wording about the cost mode. Whether it matches the Freebuild check still needs a separate look.

Every use has to change, or the code won't compile. That means the declaration and the `if` at the first site, the declarations at the ensure site and the inject site, and both the `if` and the negated `else if` at the ensure site and the inject site. Each local is scoped to its own method, so renaming one can't affect the others. The `HasDiscoveredAshlands` method keeps its name, because it really does answer only the discovery question.

Since nothing should behave differently, a test should pin down the existing truth table rather than anything new. In Freebuild mode, or with the cheat on, or after the Ashlands are discovered, Quench Lava ends up in the hoe's piece table and in the ensured and injected sets. With all three false, it is removed from `pieceTable.m_pieces` on the ensure path and not added on the inject path. A null `Player.m_localPlayer` should fall back to the cost-mode check alone, which is worth covering because the cheat check guards against null.